The alert content classes that derive from GUI_TownB_AlertContentBase each reach their hosting window and set their title in a different way. Some use `parent`, `_parent` or `frame`, and titles go through `title`, `titleLabel`, `m_titleLabel.text` or `テキストヘッダ`. List panel depth also comes from separate sources. The item-get alert still uses the old spellings, so it drifts from its siblings and will break as the base class settles on one way to do this. All content classes, including the item-get alert, should use the same hosting-window reference, the same title accessor and the window's list depth.

Right now the item-get alert mixes several old ways of reaching its host. In Awake it anchors `_multiItemWindow` to `_parent.background.transform`, and the OK button widget's anchors use the same transform. It registers its show callback with `_parent.onShow`. Every entry point writes the header through the lowercase `title`: the research-results `show`, the single-item `show`, `showGetItemList` and `updateView`. Both scroll panels take their depth from `_popupedDepth + 1`. The sibling content classes are moving to `basicWindow` for the host and a `Title` property for the header. The base class itself now reads `handler.listDepth` and `basicWindow.backgorundPosSize`. If this file keeps the old names, it becomes the one class still using them, and it probably stops compiling once those members go away.

The fix is a straight substitution with no change in behaviour. I could keep thin aliases such as `_parent` or a lowercase `title` on the base class so that this file needs no edits. That would keep the scattered vocabulary alive, and the point of this work is to remove it. So I'll point every host access at `basicWindow` and every header write at `Title`. Both already appear in the sibling classes and the base class, so I'm not inventing anything here.

The depth change needs the most care. `_popupedDepth + 1` becomes `basicWindow.listDepth + 1`. The scroll panels for research results and received items must still draw above the window background and mask. This only holds if `listDepth` means the same thing the old popup depth did. The base class's `ALERT_LAYER` now returns `handler.listDepth`, which suggests it does, but I still need to confirm the value against the window. Awake is the other risk. It reads `basicWindow.background` when the component is created, so `basicWindow` must already be assigned at that point, just as `_parent` had to be. I should check that the reference is set before Awake runs and isn't filled in later by `setup`. Otherwise Awake hits a null reference.

The `onShow` subscription stays the same apart from the name. Each call adds the handler again, as before, and I'm leaving that as it is. Nothing else in this file needs touching. The pieces that depend on host state are `background` for anchors, `onShow`, and the depth. The title now goes through one property in every path, and `updateView` still sets it from its `_text` argument.

To test, I'd open each path and check a few things: the research-results list, the single reward with and without a count, and the inbox list. The header text should match the string passed in. The scroll panel should render above the window background. The multi-item window and OK button should follow the background when its size changes. The close callback should still fire after the show handler runs.